When I move to another request in the master grid, a detail result grid that had a later row selected can stay on that row. Under Mono, if the new request has fewer results, the grid points past the end of the shorter list. Switching requests should leave each result grid showing only the new request's rows, with a valid selection.

The master grid dgViewMaster drives two detail result lists, m_dm.m_detailsBsData1 and m_dm.m_detailsBsData2. When the master row changes, the detail binding sources are refiltered to the new request, but their Position is left where it was. Under Mono the detail grid keeps that current row. If the old request had more results than the new one, the row index now lies beyond the end of the shorter list. The simplest fix is to handle RowLeave on dgViewMaster, which fires before the new row becomes current, and set both binding sources' Position to 0 there. The lists are then on a valid row before the filter shrinks them. I could clamp the position after the change instead, but resetting first avoids the broken state entirely. Position 0 on an empty list should probably be harmless, though that still needs a check.

The handler has to be wired in the designer setup next to the other dgViewMaster properties. A test should create two messages so that one search returns two rows and a second returns one. It then saves both searches, selects the second detail row in each grid, and switches the master row. It should check that each detail grid then shows a single row, and do this for both dgViewDetails and dgViewDetails2.